SOLNOTECMicrophonePosition is defined twice under the same name, once as a hand-written class carrying the callback and invoke plumbing, and once as a class marked with the microphonePosition API attribute. They need to combine into one type without colliding. The same duplication appears in the audio compressor, audio low cut and radio tuner entity classes. Each entity should be one coherent type with every member declared exactly once.

Right now this file declares SOLNOTECMicrophonePosition as a plain class. It carries the console callback, the position callbacks, the position values and a set of has-flags. Another file declares a class with the same name in the same namespace. Two non-partial declarations of one type cannot coexist. My fix is to mark both declarations partial so they merge into one type, and the companion file needs the same keyword. Once they merge, any member declared in both places is a duplicate. The removals here are the members I expect the other part to provide: isActivePositionsEnabled, the disable/enable actions and their has-flags, and hasIsActivePositionsEnabled. I still need to confirm that file really defines each of them, and with compatible types.

I prefer partial over renaming one class or moving everything into a single file, because callers can keep using one name. Deleting a member only here has a risk: if the other part lacks it, or types it differently (the radio tuner's handlers take a SOLNOTECCommandFunction, a double, or a frequency band value), any code that uses it breaks. I apply the same treatment to the compressor, low cut and radio tuner. A build of the project is the real test. A small test should also check that each merged member resolves to one declaration and that onIsActivePositionsEnabled still fires through its invoke method.